The host's console can show the screen, click a GUI path, type text and run frames, but it cannot open a page the way a town button does. To drive the shop pages from a test after login, the console needs a way to issue a page command such as "+PopupShop".

The console loop switches on the first word of each line. "click" sends a GUI click through EngineLoop.ClickGUI, "type" types text, and anything it doesn't know prints a usage line. None of these reaches the page manager. The town buttons (MainUIBtnPoint.OpenPage) open a page by handing a command string like "+PopupShop" to PageMgr. Clicking the button by path would mean depending on the town layout. Passing the same command straight to PageMgr.obj.ExcuteCommand tests the page itself and skips the layout.

I'll add a "cmd" case that forwards the rest of the line unchanged and then runs one frame, matching "click" and "type". PageMgr.obj may still be null before login, so I'll check for that and skip the call. The usage text also has to list the new command. A test should start the host with a seeded guest account, log in, send "cmd +PopupShop", and confirm that the shop prefab then shows up in the screen output.